The metadata row loaders look up token-type constants in two places. Some take them from `Device`. Others use `MetaDataToken` helpers. Nil-token lookups use a separate `TokenType`. Coded-token kinds come from `Coding`. I want one consistent source of token-type and coded-index constants across the row classes, so the readers stay coherent and easier to maintain.

In this assembly row, `LoadExportedTypes`, `LoadFiles` and `LoadManifestResources` pass `Device.MdtExportedType`, `Device.MdtFile` and `Device.MdtManifestResource` as the mdt argument to `GetAssemblyElements`. Every token is already built and decoded through `MetaDataToken`, so having the type tags on a second class is an odd split. The same split shows up in the exported-type, constant, custom-attribute, interface-impl and event rows. Those also use `Coding.*` for coded indexes. I'll switch the mdt values to the constants on `MetaDataToken`, such as `mdtExportedType`, `mdtFile` and `mdtManifestResource`. The coded-index kinds elsewhere move to the `TableColumnType.i*` members.

The values have to stay numerically identical. Otherwise the token comparisons and switch cases in the other rows change behaviour. The constant row also compares against a literal 0x08000000 for ParamDef; that stays as it is. The new members must be compile-time constants so they still work as case labels. `MetaDataToken` probably needs `mdtParamDef` too, for the nil-token lookup. A test should check that the manifest resource, file and exported-type tokens read from a sample assembly are unchanged.